The firmware upload tool's built-in BOOTP/DHCP server answers every DHCP message with an ACK. That includes a client's DISCOVER. A standard DHCP client expects an OFFER for its discover before it sends a request, so a device using a normal DHCP handshake may never get past discovery and never fetch its firmware. The server should reply to a DISCOVER with an OFFER and keep acknowledging a REQUEST. The UI-level integration test should check both replies from port 68 so this handshake does not break again.

When the BOOTP server builds its reply and the incoming message has a DHCP message type option, it creates the reply vendor options with the same magic cookie and always adds a message type of DhcpAck. It never looks at which DHCP message type the client sent. A DHCPDISCOVER therefore gets an ACK, which skips the OFFER step of the exchange. Plain BOOTP clients with no message type option get no such option, and that part should stay as it is.

The fix belongs in that one expression. The option object `optionDhcpMessageType` is already parsed, so I can read its `Type`. A DhcpDiscover gets DhcpOffer and anything else gets DhcpAck. I could add a full state machine that also handles DECLINE, RELEASE or INFORM separately. But the tool only leases addresses to devices during an upload, and everything besides discover is already answered with an ACK. Keeping the fallback to ACK avoids changing behaviour for clients that work today. A REQUEST, which is the case that matters next, keeps its ACK. Other types such as INFORM also keep an ACK, which is probably acceptable here, but I'm not widening the scope.

For the test I'm adding a helper in the UI test class that plays a DHCP client. The device under test has a socket bound to port 68, and replies go out broadcast. So the helper needs `ReuseAddress` set before it binds to 68 on any address, and both sockets then hear the reply. It builds a `BootpRequestMessage` with Ethernet hardware type, the broadcast flag, a fixed MAC and a fixed transaction id. It adds vendor options with the DHCP magic cookie 0x63825363 and a message type option, then sends the message to the server's address on port 67. The server address is the one the existing test already pulls from the "leased ... from" output line. The helper needs the `Ixdalin.Omneo.Helpers.Bootp` namespace imported.

One edge case is that the helper's socket may also receive other traffic on port 68. That includes the device's own requests and replies to it. So the helper loops and only accepts a `BootpReplyMessage` whose transaction id matches its own. It then returns the single message type option. A receive timeout of 5000 ms keeps a missing reply from hanging the test; it fails with an exception instead.

The test should pin down two things. A DISCOVER must yield an OFFER and a REQUEST must yield an ACK, both checked against the same server before teardown. The REQUEST assertion guards against flipping everything to OFFER.